An online match cannot survive the game scene reloading partway through, as it does after a lost connection. The rebuilt table has to come back the same on every client: same deal, same seats, and every move played so far, including the local player's own. Otherwise a reconnecting player ends up on a table that disagrees with the others. The private-match test should cover a mid-game reload.

Today the play space seats humans from platform.MatchIDs, the live room order, and takes names, avatars and colours by that same index. On a reload the room list may no longer match the order the host started with, so seats and appearance can shift. Moves relayed before the reload are also not put back onto the freshly dealt table. I'll have the host store the starting seat order as a room property when it starts the match, with a fallback to MatchIDs when the property is absent. Seating then reads that list, and each player's name, avatar and colour are looked up by ID, falling back to the default name and 0 when the player is missing from the room. The count of moves seen at setup is recorded, and those moves are replayed after dealing, the player's own included.

The test plays the Bob private match until round 8 or until Bob's table stops stepping. It then calls ReloadPlaySpace, waits for a new controller and for IsGameInitialized, and plays on to the end with the same Table. This checks that the restored state keeps accepting Bob's moves and that the match finishes normally.